On machines whose wipe station has a pressing cylinder, this head's wipe sequence never works the cylinder. The nozzle goes down to the wipe height and the tape runs, but nothing is pressed against it, so the wipe is weak. The cylinder should be extended and confirmed down before the tape moves, then confirmed retracted before the sequence ends. Machines without a cylinder must behave exactly as they do now. Separately, the calibration camera trigger waits for the wrong axes to settle, which risks blurred images.

Right now step 2 of 擦胶流程 sends AxisZ[1] to the 擦胶 point and moves on as soon as DotFlag reports it there. Step 3 runs the tape motor. Step 4 waits for 擦胶电机 to clear, sends Z back to 等待 and then releases DotBusy. 擦胶气缸 is never touched, so on a station fitted with the cylinder the tape runs without it pressing. The single-head Jet2_CJ path has a similar step structure and needs the same treatment. The valve-type wipe expectations, such as the JetMini cylinder position, probably need updating with it.

I drive the valve from inside the existing steps and do not add new steps. In step 2 I set 擦胶气缸.Valve alongside the Z move and make the step advance only when both DotFlag and 擦胶气缸.On are true. In step 4 I clear the valve alongside the lift and require 擦胶气缸.Off before DotBusy is released. Both the valve write and the extra condition are guarded by IsCJCylinder. A machine without a cylinder has no sensor to report On or Off, so an unguarded wait would hang the sequence for good. Step 4 still waits on !擦胶电机, so the cylinder stays pressed for the whole time the tape moves. Writing the valve on every scan while the step is active is harmless.

The camera timer in calibration step 11 checks INP on AxisX[1], AxisY[0] and AxisZ[1]. Those are probably not the X and Z axes that calibration positions, so the 20-tick settle delay means nothing. It should track AxisX[0] and AxisZ[0]. I still need to check what step 11 actually moves. Tests should pin down three things: the cylinder reads On while the tape motor runs, it reads Off once Run drops, and a setup without a cylinder still completes the wipe.